Several UI tests each carry an identical block that starts a Windows Forms timer to close any modal question OpenProject or LoadProject might show, such as the update prompt when a roof drawing file is missing. The copies drift apart slightly. They should share one common way of answering those prompts.

In this test, LoadProject is called inside a Using block. The block creates a System.Windows.Forms.Timer with a 200 ms interval, and its Tick handler closes every open form whose Modal flag is set. The Assert.True wraps the call. At least six other test classes repeat the same block around OpenProject. In StandortOhneKoordinatenTest the copy filters with Where instead of an If, so the copies already differ. Any change to how these questions get answered would have to be made in every file.

I'll move the logic into one shared helper on StandortProjektdateiTest. It takes a Function returning Boolean, runs it with the timer active, and returns the result. That way each caller keeps its own assertion. KalkulationGesamtpreisTest ignores the result and calls it anyway. The helper must still dispose the timer and only close modal forms. Otherwise it could close the main window that some tests have open. Tests should behave as before: the load succeeds, and Projektname becomes "Scheune Nord".